Toggling the by-zone option resizes the main window to keyword-search heights even when the user is in value search. This leaves the window too tall, with empty space. The window should keep the value-search height when value search is active, in both normal and expert mode.

In the by-zone branch, frmIndex.Height depends only on IsExpertMode. When positions are shown it is 725 or 695. Otherwise it is 605 or 575, which are the plain keyword heights. The branch never checks IsSearchByKeyWord. So if the user is searching by value and flips the zone setting, the window jumps to a keyword height. The comment says the branch deliberately ignores whether a keyword is typed, and I keep that behaviour. It is a different question from which search mode is active.

I'll make both branches depend on IsSearchByKeyWord. In keyword mode the existing values stay. In value mode both branches use the value heights named in the comment, 545 for expert and 515 for normal, because the positions panel probably has no effect on value-search layout. I'll update the comment to match. A test should set value mode, toggle by-zone on and off in each mode, and check for 515 or 545. It should also confirm that keyword mode still gives 725/695 and 605/575.